When nobody has subscribed to AppComplete, a GridBusClient run never ends. Its poll loop waits for the completion flag, and that flag is only set when a handler is attached. The run should end as soon as every job is done, whether or not anyone is listening.

Today OnAppComplete checks AppComplete!=null && !appComplete and sets appComplete only inside that branch. The comment says GridBusClient's poll loop ends on this flag, so with no subscriber the flag never flips. The loop then probably keeps polling the monitor after every job has finished. The event and the flag are doing two jobs: telling listeners and stopping the run. I want to separate them. The guard becomes just !appComplete. Inside it, the raise happens only if there is a handler, and the flag is always set. That keeps the at-most-once promise. I also update the comment, which currently describes the flag as set only when a handler is attached.

I considered having the poll loop track completion itself. I decided against it because the flag already exists for this purpose and other paths may rely on it. A test should drive GridBusClient against a fake broker until every listed job is done, then check that the run ends and AppComplete reports one done job and zero failed. A second case with no handler attached would pin down the fix directly.